The example setup builds a Main object carrying only MainController, so the game has no screens, no way to move between them or go back, and no menu background. Without that, menus and mini-games cannot be shown to the player. The example needs screen navigation, with a background that appears behind screens that want it.

Right now the example creates an inactive "Main" GameObject, adds MainController, and activates it. MainController's Start only creates analytics and tries to load fallback ads. Nothing owns screens. I want MainController to take a serialized, NotNull ScreensBinding holding the background object. In Start it builds a ScreensInitPart from that binding, and the tracker tracks it so teardown stays with OnDestroy. The part creates a ScreenController and routes ScreenEvents from a Subject into it.

The example has to match. Under root it builds a "UI" object with a Canvas, puts ScreensBinding on it, and adds a "Background" Image child. It sets the private field through set("screensBinding", …) before root becomes active. Start runs later, and by then the binding must be filled. The Image type probably needs UnityEngine.UI imported, which I still have to check. A test should show that the background is shown when no screen is active and hidden for a screen with useBackground false. It should also cover three cases: back with an empty stack does nothing, back unloads the associated scene, and back shows the screen underneath.